The purchase document repository filters documents by comparing the type column against the bare number 202 in four separate queries: the sync and async list methods and the sync and async single-item lookups. Nobody reading the code can tell what 202 means, and if the purchase type code ever needs checking or changing, it has to be found in four places. The filter should refer to the purchase document type by name, in the same way everywhere. Query results must not change.

Right now every query over DocumentModel in this repository hard-codes x.Type == 202. The list methods use it in a Where clause before ordering by Id, and the single-item methods use it alongside the Id check in SingleOrDefault and SingleOrDefaultAsync. Nothing ties 202 to "purchase" except the mapping target PurchaseDocumentListElement. Elsewhere in the codebase similar literals are being replaced: a pool size of 128 becomes a named default, and a cast of -1 becomes a named enum member. This repository should follow the same approach.

I'll point the comparison at DocumentDatabaseBaseTypes.Purchase from the Infrastructure.Enums namespace and add that using directive. The column is compared as a short, so I need an explicit (short) cast. Without it, C# won't compare an enum to a numeric property, and an EF Core value converter on the entity would be a larger change than this cleanup needs. The cast is on a constant, so EF Core should still translate it into the same SQL literal and the query plan shouldn't change. I'm assuming the Purchase member has the value 202 and the enum's range fits in a short. I still need to check that in the enum definition, because a different value would quietly change which rows come back.

All four methods must change together so no stray 202 remains. Other repositories may compare against other raw type codes, but that's for a later look. A test should load a context containing documents of several types and assert that the list methods return only purchase documents ordered by Id. It should also check that the single lookup returns null for an Id that belongs to a non-purchase document.